The native helper methods in Module1 that back the imaging wrappers (PyramidImage, PyramidImageConverter, the settings and view-parameter objects, and NativeResource) have single-letter names such as a, b, c and j, told apart only by their parameter types. Every call site is unreadable, and a wrong argument type can silently reach a different operation. Only a comment says what each helper is. I want each helper named for what it does, with every caller updated to match, so the wrapper code can be read and checked against the helpers. Behaviour must stay exactly the same.

Module1 holds the unmanaged-side operations the wrappers call. There are allocation primitives: a zeroed allocation of a given size, a delete taking a block and size, a buffer free, and a 16-byte copy and clear. There are accessors over PyramidState and ConverterState, reached through a GCHandle stored in the native block. All of them are called a, b, c, d and so on up to l, and many share a name and differ only in their parameters. A comment above each method records its real meaning, for example "// SetHeight" or "// RegionPixelSizeY". The naming scheme is unclear, and it makes the wrappers hard to audit, because a line like Module1.c(ptr, level) says nothing about which value it returns.

The risk is more than reading effort. Several overloads differ only by a numeric parameter type. On the pyramid, a takes a double for thickness but a uint for the PixelSizeY level. On the converter, a takes a uint for SetLevelCount and a double for ApplyScaleY, and b takes a uint for SetBlockSize and a double for ApplyScaleX. A caller who passes the wrong numeric type gets a different operation and no compiler error. Even the allocation helpers overload a as both the allocator and the free, on ulong versus void*. I want each operation to have one descriptive name. Then the only overloads left are ones where the pointer type shows the object, such as PixelSizeX on NativePyramid* with a level and on NativeConverter* without one, and Construct on NativePyramid* next to the existing Construct on NativeConverter*.

I am renaming the methods rather than adding named forwarders beside the old letters. Forwarders would keep the ambiguous overloads callable and double the surface. The names come straight from the comments and match the public wrapper methods, such as BlockCountY and RealLevelCount. Once a name says everything, the comment above it goes. I keep the comments that add meaning, such as "one level is not enough" on ConversionIsMandatory and the notes on what the scales and the region mean. Inside the file, calls between helpers follow the rename too: ConversionIsMandatory and RealLevelCount both call j today and should call EstimatedLevelCount.

No method body changes except the calls to j, so every range check stays as it is. SetBlockSize and SetLevelCount still reject zero. The scale setters still use !(scale > 0.0), which also rejects NaN. SetTargetResolution still refuses a zero target or an empty region, and SelectRegion still rejects a zero width or height.

Every caller has to move in the same step, since the old names disappear. That covers NativeResource's Free and disposing path, which use the buffer free. It covers the Dispose paths of the pyramid, converter, settings and view parameters, which call the delete with sizes 32, 8, 2056 and 136. It covers the constructors that call the allocator, and each PyramidImage accessor. The converter wrapper methods from ImgIsValid onward need the same pass, and I still need to find where the 16-byte copy and clear are called. Overloads differ only by type, so a stale call could still compile against another helper's new signature. I will check each call against the comment-derived meaning, not trust the build alone.

A test should pin the mapping down. It should confirm that BlockCountX uses the width and BlockCountY the height, and that PixelSizeX and PixelSizeY each scale their own axis by a power of two per level. It should show SetThickness and SetHeight writing different fields, and ApplyScaleX and ApplyScaleY changing RegionPixelSizeX and RegionPixelSizeY separately. It should check that RealLevelCount falls back to EstimatedLevelCount until a level count is set. Finally, it should show that zero values are still rejected.